The Plant_Assesin enemy pays out only on its first kill. When its level segment comes round again and the Simulator reactivates it, meeting it again should award its score again, like any recycled enemy. Today it does not, so the score is wrong on longer runs. Separately, the main menu's logo text should be a neutral placeholder instead of a product name, matching the move away from project-specific names elsewhere.

The scene builder wires the plant as Enemy(plant, effectDeath).dieGO = plant, so the thing switched off on death is the plant root itself. Other enemies probably point dieGO at a separate object. My guess is that killing the root leaves the plant in a state that a later SetActiveRecursively(true) does not fully undo, so the second meeting scores nothing. I want the plant to be built like a normal enemy: a child Solid named "damage" under plant.transform, sized 0.8 by 0.8, "Untagged", order 0, with the same true final flag as the plant. That child becomes dieGO, and the root stays as the prefab the Simulator recycles. I still need to check how the enemy script uses dieGO and whether the smaller child collider changes where the player's first contact lands.

The test should keep the first pass total of 75 + 150 + 55. After a "hold 400 96 185" step, it should reactivate the plant recursively, as the Simulator does, meet it again and assert that exactly 150 more points arrive. The logo text becomes "Logo". The prefs environment variable and store URL checks are being made neutral alongside this.